The extraction query in this transfer routine filters on different terms from the sibling transfer modules. It refers to a spelled-differently `genmKeijyoFl` and to flag members (Kesanki, Ari/Nothing, Zenki_Sir_Uri) that do not match the names the other modules use. Make this query select the same kind of rows as those modules:

- only posted journal rows;
- no per-voucher tax lines for the two outside-tax handling modes;
- a black/red split on DATA_KBN 0.

Then every transfer kind reads consistent data and totals agree.

Today the WHERE clause here builds its conditions from a mixed set of enum references. The TENKI_KBN join uses `genmTenkiKbn.Kesanki`. The posting filter uses `genmKeijyoFl.Kesanki`, which is spelled differently from the `genmKeijoFl` the other modules use. The tax-line exclusion uses `genmTaxProcFl.Ari`/`Nothing` with `genmZeidenFl.Ari`. The black/red split keys on `genmDataKbn.Zenki_Sir_Uri`. The sibling modules that build the same shaped query are settling on `genmKeijoFl.Sumi`, `genmTaxProcFl.DenSoto`/`DenMeisaiSoto` and `genmZeidenFl.ZeiLine`. They also use plain literals for the transfer kind and for DATA_KBN 0. This module probably either fails to resolve these names or picks up values that mean something else, so it could read unposted rows or the wrong data kind.

I align this query with those shared members. For TENKI_KBN I use the literal 3, and for the DATA_KBN split I use 0, as the other modules do with their own kind numbers. I don't invent new enum members for these: the siblings treat them as fixed codes, and one more name would just repeat the inconsistency. I also rewrite the comment so it names DenSoto and DenMeisaiSoto instead of Ari and Nothing.

The split stays complementary: `<>` for the reversal pass and `=` for the normal pass. The two passes still never overlap. The apostrophe doubling on the company code stays untouched. I should check whether any later code in this module compares DATA_NO or flag columns to the old members; the siblings had such spots. A test should capture the generated SQL for both PI_IsAkaTenki values. It should assert TENKI_KBN = 3, KEIJO_FL equal to the Sumi value, the DenSoto/DenMeisaiSoto/ZeiLine exclusion, and DATA_KBN `<> 0` versus `= 0`.